Several service methods turn an optional id string into a nullable int with conditional expressions that force null into int? by hand, through `null as int?` or `(int?)null`. This repeated noise hides the simple rule that an empty id means no filter. The same ternaries should read plainly, with no change in behaviour.

Right now each optional id goes through one conditional. An empty string, checked with IsEmpty or string.IsNullOrEmpty, gives null. Anything else goes through ToInt or aIntOrDefault. The null branch is cast by hand because older C# needs both branches of a conditional to share a type. With target-typed conditional expressions, a bare null works wherever the result lands in an int? local, as with idEmp and idterc. For calls such as GetLiquidacionPrestaciones, GetArchivoPagoSeguridad and GetAportantePagoSeguridad, it works only if the parameter type picks out one int? overload.

So I drop the casts rather than add a helper, because the intent is already clear. I need to confirm the projects compile at language version 9 or later, probably through a LangVersion setting. I also need to check that none of those Common methods has overloads that would make a bare null ambiguous. The behaviour stays the same. A test should pin that an empty string still passes null and "5" still passes 5.